The insert command for a single AlgObjectClusterRelatie record still derives from DhDbOpdrachtVoegToe, takes a DhDbAlgObjectClusterRelatie, and disposes its command through DhDbOpdracht. The base command classes and the cluster/relation model types are being renamed to the AldeRen prefix across the data layer. This class has to follow so the project keeps building and the naming stays consistent, with no change in behaviour.

Right now DhDbOpdrachtVoegToeAlgObjectClusterRelatie inherits from DhDbOpdrachtVoegToe. It keeps a private DhDbAlgObjectClusterRelatie record that comes in through its constructor along with the involvement level. In its finally block it calls DhDbOpdracht.DisposeCommand on dbc. Once the base classes and the relation model type are renamed, these references no longer resolve. The sibling "add all" command for this relation is moving to AldeRenOpdrachtVoegToe and the AldeRen record types. So are the AlgObjectCluster, OpbouwItemRelatie, Item and ItemMapping commands.

I'm only swapping type names: the base class becomes AldeRenOpdrachtVoegToe, the field and constructor parameter become AldeRenAlgObjectClusterRelatie, and the static dispose helper is called through AldeRenOpdracht. I'm not keeping aliases or wrapper types for the old names, because the other commands are switching outright. The logic stays as it is: dbc is still always disposed in finally, and the in-memory add still happens only after a successful insert. The callers that construct this command probably need the same type rename, and I still need to check that. The "using DhDbData.Model" import may also become unused here, as it did in the Item files. To test, insert one relation and confirm the database row and the memory entry both appear. Then make an insert fail and confirm memory stays untouched.